The table and column activities, MoveCol among them, call BuildActivityResult with named arguments followed by positional ones. This probably does not compile under the project's C# language level. The activities need to build again, and each must return exactly the same success and failure results as before.

Right now MoveCol's success path calls BuildActivityResult with outcome: true and failure: false as named arguments. These are followed by positional SingleOutput, 0 and _parameters.IdNextActivityTrue. The catch path does the same with outcome: false and failure: true. Named arguments that are not trailing and are followed by positional ones need C# 7.2 or later. Those calls are probably what breaks the build. The trailing exception: argument is fine from C# 4 on, so it can stay named.

I could raise the language version instead. That changes toolchain expectations for the whole project, so I'd rather not. I could also name every argument, but I would first have to confirm each parameter name on BuildActivityResult. Making the leading arguments positional, in the same order, keeps the meaning unchanged. What matters is that the values stay in order: true then false on success, false then true on failure. The other activities need the same edit, and AddRow also has named numTry:, nextNodeId: and errorHandlingActivity: in the middle of its calls. A test should check that the project builds, and that MoveCol still reports a successful outcome pointing to IdNextActivityTrue. On error it should still report failure with a TableEventsException wrapping the original error.